The quest-screen tests do not play the game the way a player does. They call the map screens' touch callbacks with made-up GameObjects, press list plates and helper rows through code, and in the action-point test they order quests straight through ComManager without ever entering a battle. A broken icon, row or button name would therefore go unnoticed. The tests should reach the quest list, the helper, the battle, the battle menu's retire and the map events by clicking the on-screen names the README gives, and still check the same server and client outcomes.

Today the three quest tests each start from QuestScreens.ToWorldMap. From there OpenArea calls OnFieldIcon and OnAreaIcon directly with a fresh GameObject, PickQuest and PickHelper choose entries in code, and Start brings up the battle. The map-event test calls field.OnMapEventIcon itself and even has to retry it in a RunUntil until the field map accepts the touch. The worst case is the action-point test, which orders 10003 twice and 10001 once through ComManager.OrderQuest to reach 1 point left, so the quest is never shown, never battled and never retired. None of this checks that the real icons, rows and buttons are wired to those callbacks.

The shared QuestScreens helpers are being reworked around click scripts that GameHarness.Play runs. There is a route from the world map to the Frontier's list, a way to get a quest's row name by looking up its plate in MMQuest.m_List, and a single step that picks the second helper and presses the confirm's start, ending in scene Main. I am rewriting these tests on top of that. The first test then reads as a player's path: new player, go to the Frontier, check that only 10001 is listed, click its row, pick the helper, start. StartQuest must return OK, which means the server log now ends with "order_quest 1000" after get_helpers, get_level_master and form_units.

For the party I check Party.PartyUnit rather than ClientData.m_BattleParty, because the battle has started by this point and Party is what it actually fights with. I also stop hardcoding 17270 as the leader and compare against ClientData.GetUnitActiveParty(0) instead, so the test does not depend on a particular starter unit. The helper's id, level and isHelper flag in slot 3 are still checked, and so is the enemy table length taken from the level data.

For the action-point test I do not script a fixed mix of quests. I loop instead: while action_point is at least 3, run the Green Meadow from its row, start it, then retire through m_MenuBtnTrans, QuestMenu/Button_retire and the dialog's OK, and go back to the Frontier. The way back depends on which map is on screen. After the title it is the world map, after a quest it is the field map, so the reopen step has to wait for whichever map is taking input and pick its route from that. Starting from 20 points, the loop should run exactly 6 times and leave 2, and I assert both numbers so that a change in cost or retire behaviour breaks the test. The list must then stop 10001 with the DLG_NOST button dialog. Cancel returns to SELECT_QUEST with no server traffic. A forced OrderQuest gets QUEST_BAD_CONDITION with "order_quest 2102", and auth_user still reports 2.

For map events I click FieldIcon_00_1, then event_icon_01(00) and UIMapEventDialog/m_ButtonOK for the merchant, and I keep the present-box and post_map_event checks. For the caravan I click event_icon_02(01) after a wait, check that only 10005 is listed, and play its row plus the helper-and-start step. I read the action points before starting and expect two fewer afterwards, instead of hardcoding 18. The map event's count of 1 is now checked after StartQuest, though the count is already 1 before the battle orders the quest.

BattleTests and BattleScene move to the shared entry into battle as well, so the old helpers that did the same job can go. The waits in the click scripts matter, because the map transitions take frames. Row should fail clearly when a quest is missing from the list rather than clicking nothing.